On touch devices, tapping an on-screen button does nothing unless the mouse pointer happens to be over it. Buttons only react to the mouse. With touch mode on, a tap should push the button wherever the mouse is, and the tap should also count as a key press. Otherwise touch screens can't drive the UI.

Right now button hit-testing and pushing go through the mouse position. The test fixture shows the expected behaviour: hovering "Button" puts the pointer over it, hovering "Far" moves the pointer away. ControllerInput has a touchMode setting, but a Touch in TouchPhase.Began at a button's position probably never reaches the push logic. AnyKey also likely looks only at keys and buttons, so a tap doesn't register as input. My plan is for ControllerInput, when touchMode is true, to read Host.touches and treat a Began touch as a press at that position. I'd do that rather than moving the mouse to the touch point, because moving the mouse would break hover state and fight with a real mouse. The same Began touch should set AnyKey.

Moved or stationary touches should not re-push, only Began ones. The test should record the button's screen position, move the mouse away, enable touchMode, and inject one Began touch at that spot. After one frame it checks that pushes goes to 2 and AnyKey is true.